Several shared utilities return wrong results. The address recovered from a 10-bit I2C address is garbage, and so are its bytes. Building a byte array with a null argument yields an extra byte. Slicing a register array whose last register is short fails. Register equality ignores register width and does not handle the error value. These should all behave correctly, with tests that lock the behaviour in.

For 10-bit addresses, ProperAddress masks the stored value with 0xFE00 before shifting. That mask keeps the high marker bits, so 0xF6FF comes back as 0x7BFF instead of 0x3FF. Masking with 0x0600 keeps only the two real address bits above the low byte. MakeByteArray sizes its buffer at one slot per argument, so a null argument still takes a slot. Command.POWER_WRITE, null and 0x1C4 should give exactly 0x15 and 0xC4, so the size should count non-null values only. In RegArray's sliced ToByteArray, the copy length is the full register span even when Data is shorter, so a short last register overruns. Clamping the copy to the bytes that remain leaves the rest of the zeroed buffer as padding.

Equals compares both sides at the wider register size. That can call two arrays of different widths equal even though GetHashCode hashes only the bytes. I'll treat a width mismatch as unequal, like a count mismatch. ERROR has null data, so ToByteArray returns null and the sequence comparison can't run on it. When either side's Data is null, I'll compare the references so that ERROR equals only itself. The tests should check the null-argument case, the zero padding, equal and unequal widths, ERROR equal to itself, and the 7-bit and 10-bit round trips, including ProperAddressBytes.